On the template page, the messages about the page's running jobs are never shown. The status label exists and its text is set, but it is hidden and never placed in the layout, so users get no feedback while AI planning, analysis, image generation or uploads run. They can't tell whether work is in progress, finished or has failed. A readable status line belongs under the template gallery card, inside it. It should use muted meta-size text, truncate long messages cleanly, and fit both the compact and the normal layout without breaking the gallery header or the gallery area.

Today `statusLabel` is created as a bare `Label` with `Visible = false` and is never added to any container. Whatever code writes its text updates an invisible control, so the page's job messages go nowhere. The gallery card holds a `TableLayoutPanel` with two rows: an absolute-height header row (`TemplateY(44)` in compact mode, `TemplateY(52)` otherwise) and a 100% percent row that holds `galleryPanel`. The status line needs its own row.

I'll set `RowCount` to 3 and add a third row of absolute height `TemplateY(26)` after the percent row. The status label goes in at column 0, row 2. Because the gallery row is the only percent row, it simply gives up that height and the header row stays as it is. I could have put the label in the header's free columns, but the header already holds the title, the Qianchuan upload button and the generation-records button across its four columns. Long job messages would crowd those buttons, especially in compact mode. A full-width strip under the gallery reads better and leaves the header untouched.

The label becomes `Dock = Fill` with middle-left alignment and `AppTheme.Muted` colour. Its font comes from `MaterialWeightedFont(MaterialMetaTypeSize(), 400)`, so it sits below the title visually. Horizontal padding of `TemplateX(12)` matches the header's inset. `AutoEllipsis` stops long messages from wrapping or spilling out of the fixed height. Any code that toggled `Visible` on this label probably needs a look, since it is now meant to show. A test should host the page, check that `statusLabel` is parented to the gallery layout in row 2 and is visible, and check that the gallery panel still fills the middle row. A UI-level test could also run the creative-plan action and assert that the status text changes.